After picking up the shotgun, the Challenges list shows two entries that are both titled "Smasher". One of them is really the shotgun challenge ("Smash N more enemies with the shotgun."), so players cannot tell the two apart. The shotgun challenge's entry should be titled "Shotgun Master". I also want the challenge behaviour covered by tests so it stays correct. Kills should count toward both challenges. Each challenge should complete at exactly twenty kills. Its completion panel should appear once and pause the game.

In `ShotgunMaster.DisplayInfo` the first element, the title, is hard-coded to "Smasher". The progress line is already right: it reads "Complete" or "Smash {20 - Kills} more enemies with the shotgun." So the only bug is the label. It was probably copied from the Smasher challenge and never renamed. The fix is to return "Shotgun Master" as the title. Nothing else in that method needs to change.

Fixing a string is not enough by itself, because nothing currently checks the challenges from the player's side. I'm adding two tests in `WorldTests`. The first plays normally: walk forward, check that the panel reads "Smasher\nSmash 20 more enemies.", pick up and equip the shotgun, and fire until no `StromlingAI` remains. Then both entries should show 19 remaining, each under its own title.

The second test drives the triggers directly through `Challenges.All` and `Challenges.InvokeTrigger` so it can reach the boundary cases. It sets both counters to 18. It fires a kill without the shotgun equipped, and checks that the Shotgun Master count stays at 18 and no `HugeHelpPanel` appears. It equips the shotgun and fires another kill, which should bring Smasher to exactly 20: the "Smashed" panel shows, `Time.timeScale` is 0, and the list reads "Complete". After dismissing with E, the next kill should complete Shotgun Master and show its own panel. It also checks that Smasher's count stays at 20. That last check pins down that a finished challenge stops counting and does not show its panel a second time.